The player view model in UBVS has several comments and summary docs that run past the line length the rest of the codebase keeps to. They are hard to read in side-by-side views and in narrow editor panes. The Bookmarks property also spells out the full generic collection namespace inline, where the rest of the file relies on using directives. I want the file tidied to match the house style: long doc and inline comments wrapped to the usual width, and the collection type written in its short form. Behaviour must not change at all. This is a readability and consistency cleanup only.

The view model wires the player's DidStep and FinishedJob events to the timeline, and it exposes a set of commands and properties. PreviousOperationCommand and JumpToBookmarkCommand carry one-line XML summaries, as do JumpBackTo and OperationSliderValue, and all of them run long. The comment above the event wiring also runs past the width the rest of the code keeps to. Bookmarks is declared with the fully qualified System.Collections.Generic.List<SimulationPosition>, but the file has no using directive for that namespace. Everything else at the top is imported normally, with System, System.Linq, System.Windows.Input and MeldeRix.

So the fix is a mechanical formatting pass. For each over-long one-line summary I switch to the multi-line summary form, with the tags on their own lines and the text wrapped inside. I keep the wording exactly as it is, so the IntelliSense text stays the same. The inline comment about the timeline following steps and jumps gets split across two comment lines. For Bookmarks, I add a using for System.Collections.Generic and shorten the return type to List<SimulationPosition>. A global alias or var-style trick doesn't fit an expression-bodied property type, so a plain using is the obvious choice. I need to check that adding the namespace doesn't create an ambiguity for List or any other name already used in the file. MeldeRix or UBVS might define a type with a colliding name, and that still needs a look before I rely on it.

There are no edge cases in behaviour. The Bookmarks expression still casts data.simulation to IBookmarkSupportingSimulation, takes the keys of BookmarkRegister.Bookmarks, and returns null when the simulation does not support bookmarks. The handlers and the OperationSliderValue accessors stay exactly as they are. There is nothing new for a test to pin down. The existing build and tests should simply pass unchanged, and the generated XML documentation should read the same, apart from whitespace.